The expediente (case file) form no longer builds against the current shared libraries. Its configuration menus, drag-and-drop handling and mail menu entries still use the old names for the client-type filter, the login helper's parameters, the drag-and-drop kinds and the mail template selection modes. The form should compile again and keep behaving as before. Configuration dialogs must stay supervisor-gated and apply to all client types. New mails must open without a template, and the valuation mail must use its template. The grids should still reload only when the visible tab is affected by a drop.

The form is in namespace Comun.Expedientes and wires several menu handlers to shared services. The field, indicator and custom-field configuration handlers build a frmConfigCampos with tipoCliente.CUALQUIERA. They, the security-level change and the history/economic toggles run inside the login helper and pass named arguments bPermitirAbrirLogueo: true and operador: operador. The drop handler compares e.Tipo against DragAndDropMnEventArgs.TipoDragAndDrop.Fichero. The mail handlers pass TipoSeleccionPlantilla.APERTURA_CORREO_NUEVO and VALORACION_PLANTILLA. All of these refer to members that the shared model and UI libraries appear to name differently now, so the file stops compiling. The sibling client form is being brought into line the same way, with IdPaneles.camposficha and its own tipoCliente use. The agenda is too, with tipoCliente.Mutua.

These are name-only mismatches, not behaviour changes. For each one I map to the member that means the same thing. The "any client" filter becomes tipoCliente.Todos. The login helper's flag for opening the login becomes soloSupervisor, and the operator argument becomes operadorPrograma. I keep passing true and the same operador value, so the gate stays as it is. I keep named arguments rather than switching to positional ones. The call sites stay readable, and they stay tied to parameter meaning rather than order. The helper's signature should still be checked for the order, though.

For mail, "open a new mail with no template" maps to TipoSeleccionPlantilla.Ninguna. The valuation mail maps to Valoraciones. The two "with template" handlers are left as they are. I should confirm in AuxiliarCorreo that Ninguna really means "no template preselected" and not "no mail". Otherwise mnuEnviarCorreo and mnuCorreoConAdjuntosNuevo would quietly change what the user sees.

The drop condition needs the most care. The comment says the documentation tab reloads for drops other than files. The enum member I now compare against is Documentos. That only keeps the meaning if Documentos is the kind raised for file drops. If Documentos instead means dropping existing document records, the documentation tab would stop refreshing after a file drop and start refreshing after a document drop. I need to check the enum and where DragAndDropMnEventArgs is raised before settling on it. If it is right, the comment can stay as it is.

The alert dialog is built as Auxiliar.frmAltaAlertaFicha. With the usings in this file, the bare Auxiliar prefix no longer resolves unambiguously. Which namespace it now picks up is unclear, so I qualify it fully as Comun.Auxiliar.frmAltaAlertaFicha. That removes the ambiguity without touching the usings, which other code in the file may rely on. The handler still does not go through the login, as its comment says.

Other callers of the same members probably need the same treatment. The login helper is used with the old parameter names elsewhere, and the getServiciosActuacionMarcaCobro overloads lost their trailing flags. Those belong to the other forms, but a full build will show what is left. For tests, the first bar is that the project compiles. Beyond that, I check a few things. Each configuration menu should still prompt for supervisor login and open the dialog for all client types. The plain "new mail" entries should open with no template, and the valuation entry with the valuation template. A file drop should reload the grids on the history tab but not on the documentation tab. A non-file drop should reload both.